In the FFA battle screen, two loop variables have misleading names. The loop over fleet icon containers calls each container `doms`. The loop over player losses calls each lost ship blueprint `player`. Rename them to say what they hold so the code reads clearly and is not misread later. Behaviour must not change.

When the view is cleared, the code walks `m_fleetIconContainers` and then every RectTransform child inside each one, skipping any child named "Flag". The outer variable is named `doms`, which says nothing about what it is. Later, the loss display walks `m_playerLosses`. For each entry it builds a slot from `m_slotTemplate`, looks up the blueprint icon through `BlueprintDatabase.Instance.GetBlueprint`, and removes the entry from `PlayerData.FFAShips`. The loop variable there is `player`, but it is passed as a blueprint key and removed from a ship list. So it is a lost ship, not a player, and the name invites exactly that misreading.

I am renaming `doms` to `container` and `player` to `lostShip`. Every use sits inside its own loop body, so nothing else in the file should need to change. Each new name must not collide with another local in its scope. The change is purely cosmetic, so I expect no test to change. The screen should still clear the same icons and show losses with the same 0.3-second spacing.